When an article is opened from a link by its URL instead of from a teaser, its related posts and comments at the bottom belong to the wrong article or are missing, because it has no article id. Opening an article by URL should show that article's own related posts and comments.

Right now SetNewArticle stores the loaded Article in _article, but _articleId is set only when the view model is built from a known id. A view model opened by URL keeps _articleId at 0, so GetRelatedPosts(_articleId) asks for id 0. The comments lookup probably depends on the same id as well, which would explain why a linked article ends up without its own comments. The simplest fix is to copy _article.Id into _articleId in SetNewArticle, since that runs for every article that loads, from cache or not. I prefer that to changing each lookup to read _article.Id, because other code that uses _articleId would otherwise still need a look.

LoadBottomContent can also be called before any article has loaded, and it would then query with a meaningless id. So it should return early while _article is null. That early return leaves _isBottomContentLoaded unchanged, so a later call still works. A test should open one article, follow a "?p=" link to another, load the bottom content, and assert that the new title and its single comment author are the ones shown.